savelottransaction misbehaves when it cannot start. With a closed connection it fails outright instead of returning null with the "Oracle connection failed" message, and a missing XML file leaves a transaction open. Error logs also never record the failing line number. Callers need clean null returns with messages, and support needs line numbers.

Right now the method calls CreateCommand and BeginTransaction on loVelmera.gcConn before the try block. That runs ahead of the early-return checks, which probably test the connection state and whether tcXmlfile exists. On a closed connection, BeginTransaction throws before any handler can set gcErrormessage. When the file is missing, a transaction is already open when the method returns null. I will declare cmd and trn as null and create them inside the try, just before ReadXml, after the last early return. That way the guards run first and set their messages, and nothing is opened that is never used. I need to check that the catch and any rollback treat a null trn correctly.

The catch searches ex.StackTrace for "Line", but .NET writes ":line N". Because the match is case-sensitive, the branch never runs, even though the Substring after it already looks for ":line ". I will make the checks use ":line " so all three agree. A test should cover a successful save, a missing file and a closed connection, checking the return value and gcErrormessage in each case.